When a player spends their money on upgrades before first visiting the Market, the case-open tutorial still starts. Its buy step taps the first listed case, which they cannot afford, so the player gets stuck. The tutorial should wait for a Market visit where that case is unlocked and affordable.

Today MainMenuController starts the CaseOpen tutorial on any Market visit where it is not yet completed, with no check on the player's state. The buy step then taps the first case in the list. If rank or money doesn't cover it, that step can't finish. I'll give MarketScreen a query that mirrors what the list shows. It finds the first non-CaseOfCases template from GetCasesSortedByUnlLevel that passes IsValid for currIdx. It then checks that the player's Rank reaches its unlLevel, and that MoneyValue covers the price at the index currIdx selects multiplied by countControl.CurrValue. If there is no such case, it returns false. The menu controller reaches the screen through GetScreenByType, which has to become public, and guards StartTutorial with this query. Because the tutorial simply isn't started, a later visit can still trigger it.

The test should follow the real path. Spend money on two upgrades so MoneyValue falls below case 1's price[0], then open the Market. Assert that no tutorial is active and no CaseOpen tutorial text is on screen. Then earn money in the clicker until the case is affordable, return to the Market, and assert the CaseOpen text appears.